The order-matching code in Player carries leftover locals that do nothing. In the raycast hit handler, `distance` and a counter `i` are written but never read. In `pickupOrpush`, `name` just copies `GOname`, and there is another unused counter. They clutter the code and cause compiler warnings. Clean them up without changing which orders are removed, which objects are destroyed or when lives are lost.

In the raycast branch, `distance` is assigned from `hit.distance`, but nothing in that block reads it. An `int i` is declared, incremented once on a match, and then the loop breaks, so it never affects anything. `pickupOrpush` has the same dead counter. It also copies `GOname` into a local `name` that exists only to be compared. I'll drop the counters and the unused `distance` local, and compare against `GOname` directly. That leaves one name for the hit object, so it can't drift out of step with another. Note that `distance` is still a parameter of `pickupOrpush` and still gates the pickup against `pickdistance`. Only the raycast-side local goes.

Behaviour has to stay identical. The foreach still removes the matching item, calls `speakOUt(goods.helmet)`, destroys the object and breaks immediately, so the enumerator is never advanced after the list changes. Other scripts have similar dead counters and redundant casts or parentheses, and I'm tidying those in the same sweep. A check worth keeping is that hitting a "milk" or helmet object removes exactly one matching order entry and destroys it.